The quick-sale reprint test and the adjustment list test pad the Adjustment table with placeholder "رزرو" rows up to id 8 before running. A new company database should already hold the program's own factors (1 to 8), so the tests should rely on those real rows.

Right now QuickSalesReprinted keeps inserting a placeholder adjustment named "رزرو" until MAX(AdjustmentId) reaches 8, so that the print finds factors 6 and 8 (service and VAT). This hides whether a fresh company database actually carries those factors. The reprint then prints placeholder names rather than the real service and VAT labels. The loop also only checks the highest id, so gaps in the identity sequence could leave ids 6 or 8 pointing at filler rather than real factors. AdjustmentAddedEditedFoundDeleted has the same loop for a different reason, that the list never deletes factors 1 to 8, so both tests drop it together.

Once the padding is gone, the tests depend on the new company database holding factors 1 to 8 itself. I still need to check that whatever builds the test database, probably company creation or a seed script, inserts them with the right ids. The reprint test should pin down that the printout names the real service and VAT factors. The list test should confirm that factors 1 to 8 are still never deleted.